The journal slip table layout for A260 still checks department management and slip-number entry mode using enum member names that probably no longer match the business entity enums. Other journal screens are being moved to the same names, so A260 needs to follow. The wanted names are BuManageMode.NotManage for "no department management" and JournalNumberMode.Manually for "slip number typed by hand". The layout must behave exactly as it does now: column widths, the department rows and the slip-number focus order must not change. Only the enum members being referenced change.

This layout code builds the slip table from two company settings. The first is BuManageMode. In the Staggered style it widens the maximum subject code width and the name offset to fit BuCodeLength + 2 when departments are in use. It sets the kamoku cell width to max(BuCodeLength + 2, 8); the comment says 4 is used without departments. It chooses between a tax-class-only column and a tax-plus-department column for both debit and credit, and it adds department row 3 on each side. The second setting is JournalNumberMode. The slip number cell is enabled and given a place in m_InputFocusOrderDic as "JournalNum" only when numbering is manual. At present these checks are written against BuManageMode.DontUse and JournalNumberMode.Manual.

The problem is naming. The surrounding modules use several names for the same values. A210 uses NoBu, N310 uses Nashi, and the number modes appear as Manual and None. Those screens are being moved to NotManage, Manually and NotUse, which are probably the members the enums now define. DontUse and Manual in this file are the same kind of stale reference. If they no longer exist in the enum, the file fails to build. If they survive as leftovers, they are one more spelling for readers to keep in their heads.

I will rename the references in place and not add alias members such as DontUse = NotManage to the enums. Aliases would keep the drift alive and make the NoBu/Nashi/DontUse mess permanent. Also, every reader of the other modules would have to know which alias means what. Renaming at each use site fits what the other files are doing, and it leaves a single name per meaning.

I need to keep each comparison's direction exactly as it is. Some checks are != NotManage, meaning "departments in use". Others are == NotManage, the tax-only branch for debit and credit. Flipping even one would swap the two tax column variants or drop department row 3. The two Staggered conditions around the maximum width and the name offset must stay identical to each other. The comment says so directly: the name offset and the maximum width have to agree. The slip number check appears once in the stacked path and once in the staggered path, and both become Manually together. I also rely on NotManage meaning the same thing DontUse meant, and Manually the same as Manual. Their use in A210 and N310, for hiding department settings and setting manual number input, supports that reading.

Outside this file, every remaining reference to the old member names across the journal screens needs the same treatment. Otherwise the enum cleanup stays half done. A search for DontUse, NoBu, Nashi, Manual, JournalNumberMode.None and NoLock on these enums should come up empty when the work is finished. Any place where the old name did not obviously mean the same thing as the new one still needs a careful look and not a mechanical rename.

A test should build the layout under both department modes and both number modes. Under NotManage, the kamoku cell width should be the non-department value and neither side should have department row 3. Under a managed mode with BuCodeLength 4, the width should be 8, and with 7 it should be 9, matching the comment. The "JournalNum" entry should be present in the focus order, with the cell enabled, only when the mode is Manually, in both the stacked and staggered styles.